Blueprint phases go by different names in different places: idle, undiscovered, popup_shown, permanently_unlocked. The ability unlock check on the player and the drop code can disagree about when something is unlocked. We want one consistent set of phase names so every check agrees.

Today the player's ability unlock check reads the phase from PlayerProgress.GetBluePrintPhase. It casts popup_shown to int and counts the ability as unlocked at that phase or any later one. The GameManager drop code compares against permanently_unlocked for clothes and spells. Its blueprint pickers test for idle in one file and undiscovered in another. The ability picker uses None as its "no condition" marker. The phase set is being unified to not_known, condition_not_met, dropped_in_this_run, unlocked and so on, with unlocked written once the unlock pop-up is shown. So this check should compare against eBluePrintPhase.unlocked.

I drop the int cast because GetBluePrintPhase probably returns the enum type now. I still need to confirm its signature so the comparison compiles. The check depends on enum order: every phase past unlocked must be declared after it. Two cases stay as they are: the AllBluePrintUnlockedTest bypass and a missing progress record, which means locked. A test should pin down that an ability at unlocked or a later phase counts as unlocked. It should also check that a phase below unlocked does not, and that null progress does not.